Confirmations opened through ErrorCodeWnd's OpenSecondaryConfirmationhook do not turn on the hook behaviour unless each caller passes it explicitly. Callers that omit the flag get the wrong kind of dialog. By default, these confirmations should behave as hooked ones, which is what the method's name implies.

OpenSecondaryConfirmationhook takes Callbackhook delegates for yes and no and forwards everything to VIPProxy.OpenSecondaryConfirmation, including the trailing hook argument. That argument defaults to false. So a call that passes only text and callbacks opens the confirmation with hook off, even though the method exists to offer the hooked variant. The smallest fix is to make hook default to true. Callers that pass false explicitly keep their behaviour. Only callers that rely on the default change, and those are the ones that are wrong today. I would rather not add a new overload or change VIPProxy, since that would touch shared code used by the non-hook OpenSecondaryConfirmation path.

I still need to check every call site that omits the hook argument. Any of them that truly wanted false should now pass it explicitly. The team-room flow, where a reset or kick goes through a confirmation, should exercise this path. A test should show that the confirmation raised there behaves as hooked, with yes and no reaching their callbacks, and that the fight room is reset and the member is kicked afterwards.